In Glue_Spawner, the private field holding the GlueTowerFunctions reference is named as if it belonged to the dart tower. That misleads anyone reading or extending the glue spawner. Rename it so it clearly refers to the glue tower, with no change in behaviour.

Glue_Spawner caches a GlueTowerFunctions component in a private field called dartFunctions. Start fetches it from the serialized dartTowerFunctions GameObject. Update then resets its lowestCurrentNumber to 10000 after an attack, and checks targetThisOne to decide whether to set startFiring. The dart naming probably carried over from a dart spawner, and it suggests a type mismatch that isn't there. So I'm renaming the private field to glueFunctions at its declaration, in Start, and at both uses in Update.

I'm leaving the serialized dartTowerFunctions field and dartTimer alone on purpose. Renaming a SerializeField would break the Inspector reference already assigned on existing prefabs and scenes unless I add FormerlySerializedAs, and that's beyond this cleanup. Because the renamed field is private, nothing outside the class can reference it, and no serialized data depends on it. A compile plus a quick play check that glue towers still acquire targets and fire is enough to confirm that behaviour stays the same.